Error logs land directly in C:\logs as logfile_<caption>.txt, but the main form's log lookup reads from a folder named after the product. The paths also use backslashes, which probably don't work as separators under Mono. Each caption's log should live in its own folder, with a path that works on both runtimes.

Right now LogFilePath builds the string C:\logs\logfile_ plus _caption plus .txt with backslashes, so every caption's log sits side by side in C:\logs. FrmMain looks for the newest file in C:\logs\{ProductName}, a subfolder this class never writes to, so that lookup finds nothing useful. Since the app probably runs on Mono, where backslash isn't a path separator, I'll use forward slashes, which Windows also accepts. I'll build the path with interpolation, C:/logs/{_caption}/logfile_{_caption}.txt, and update the summary to match. Prime.Tools' LogFilePath and the mail archive paths need the same treatment so they stay consistent.

The new subfolder has to exist before anything appends to it. I still need to check whether the append code creates the directory or only the file. A caption containing path-invalid characters would also break the path. I should confirm that CompressDirectory on C:/logs recurses into subfolders, or the per-caption logs drop out of the emailed archive. A test should pin down that LogFilePath for a given caption equals exactly that forward-slash string.